Every RSF record parser cuts the record type and the two FINESS numbers with its own repeated literal offsets (0/1, 1/9, 10/9). These 19 leading characters are common to all record types, so their layout should be defined once and shared, and a layout change should not require touching each parser.

Right now this parser slices the record type, the legal FINESS number and the establishment FINESS number with Substring(0, 1), Substring(1, 9) and Substring(10, 9), and upper-cases each one. The RSFA, RSFB, RSFH, RSFC, RSFI, RSFM and RSFL parsers repeat the same three literal pairs. Some of them already use named constants for later fields, such as TH_NUMENTREE1 or _NUMENTREE_DEBUT, which sit at 19 because of these first three fields. That dependency is visible only in comments. I want the three cuts to read from shared names (TypeCodeStart, TypeCodeLength, PrefixLength, NumFinessJurLength, EtabStart, NumFinessEtabLength), probably defined once in TypeRSF. A separate constant set per parser, like the TH_ or TC_ groups, would just bring the duplication back.

The values do not change and neither does the upper-casing. Comments that say "literal offsets" need rewording. I will keep NumEntree at 19 and the later literal fields as they are for now. A test should parse a known line with every parser and confirm that TypeEnreg, NumFINESSJur and NumFINESSEtab come out exactly as before, upper-cased. It should also check that EtabStart equals PrefixLength plus NumFinessJurLength.